The second argument of the stand's use-permission check has a name that does not say what it controls, so callers that pass true or false by name are hard to read. It should be named for its real effect, with behaviour left as it is.

Today `MayUse(onlyBuiltByMe, holding)` on the stand interface takes a bool named `holding`. The passive callers pass `holding: false`: the code that builds each stand's entry (Mark, Loadout, Usable and so on) and the code that decides whether to show only the name and the shown-but-missing lines. The call where a wearer actually tries to use the stand passes `holding: true`. When that check fails, that caller blames either the built-by-me setting or a ward. The true/false split follows "is this a real attempt", not "is the player holding something". The flag probably decides whether the ward gives its visible flash, so `holding` misleads anyone reading a call site.

I am renaming the parameter to `flash`. A rename is the smallest step: every caller already uses named arguments, and each call's value keeps its current meaning. Splitting the method in two or adding an enum would touch more code for no change in behaviour. Because the argument is named at every call site, the interface declaration and all callers in both files must change together, or the build breaks. The summary comment might also mention the flash argument, but that still needs a look. A test should check that the passive paths never cause a ward flash and that a failed use attempt still does.